Applying or removing the freeze status can throw null-reference or out-of-range errors. This happens on controllers that lack a health manager or a stun component, or whose attack colliders changed while frozen. Freeze should apply and wear off cleanly on every kind of controller without crashing the status system.

When freeze starts, FreezeStatuBehaviour reads healthManager.IsDead without checking whether healthManager exists, so a controller with no health manager throws right away. On removal, non-player controllers transition to stun.exitStateName, which fails the same way when there is no stun component. The attack-collider restore loop indexes formerFightColState[i] for every collider. If the list holds fewer entries than there are colliders, for example because colliders were added after freezing, that read goes out of range. I want the smallest guards that keep the existing behaviour for fully equipped controllers. I'm not restructuring the save and restore logic.

A missing health manager now counts as "not dead", so the freeze still applies. A missing stun component simply skips the exit transition; players still go to "NormalMovement". A collider with no saved state is left as it is rather than guessed at. Tests should cover freezing and unfreezing a controller with no health manager, a non-player with no stun component, and a collider list that grows during the freeze.